The test suite for the game system's logic layer covers several areas only on the happy path, which leaves three of them open to silent regressions. The first is the math expression evaluator: operator precedence, unary minus, comparisons, variables that hold GUIDs, missing variables, and rejection of malformed text. The second is effector settings: what happens to invalid event expression trees, and whether repeated event keys are refused. The third is the property data table setting: type-checked setting of values and the merging of entries. I want tests that pin down the current behaviour of all three so that later refactors cannot change it unnoticed.

The existing tests in this class already cover things like round-tripping a LogicPropertyDataTable through JSON and checking the "EUnit::Hp"/"Base" value. Three neighbouring areas have no edge-case coverage yet: MathExpression parsing and evaluation, effector setting validation, and LogicPropertyDataTableSettingObject set and merge. Each needs its own fact, so I am adding three tests at the end of the class and changing no production code.

For MathExpression I build a DataTable that holds a number (p0 = 4), a Guid (id0), and the same Guid as text (id). I then evaluate through a small local helper. The mixed expression "1 - 2 * (3 + p0 / 8) / 2" checks precedence and parentheses together: 3.5 times 2, divided by 2, leaves 3.5, so the result is -2.5. "--p0 * -1" exercises stacked unary minus and gives -4. The comparisons (>=, <, ==, !=) should come back as bools. I expect Guid-to-string equality ("id0 == id") to hold, and I expect a Guid compared with a number to be unequal rather than to throw. A bare variable should give back its Guid, and an unknown name should give Null. On the invalid side, IsValid must be false for null, for whitespace, for a trailing operator, for an unclosed paren, for two adjacent operands, for an unknown operator character, and for a malformed number like "1..2". That list makes up the parser's rejection contract.

For the effector, I start with an OnEventSetting for "EUnit::OnHit" and an empty tree, which should be invalid. I populate it with the existing Heal helper and drop its first child to reach a valid shape. Then I add a child with an unknown nodeType, "Nope", which should make it invalid again. The key point is that an invalid setting attached to a buff must be skipped at runtime rather than run. So I spawn a hero with the buff and fire OnHit, and I assert that Healed stays 0. Next I remove the bad child and add the same setting a second time. GetSetting(true) must then throw, with the exact message "repeated event key: EUnit::OnHit". Reusing one instance for both entries is enough to create the duplicate key.

For the property table, SetBase with a string on a numeric property must throw "DataType mismatched, required [Number] but is [Text]". For merging, the source table carries an unknown property "EUnit::Nope", a Base for Hp of 3, and a Null Base for "EUnit::Alive". Merging twice into an empty target should keep only Hp and should add the numbers, giving 6. That shows merges accumulate, while unknown entries and null entries are left out. The source itself should report IsValid false because of the unknown entry, and its GetSetting(true) output should still hold exactly one property. Whether that one property is Hp, and whether the null Alive is dropped, is inferred; I should confirm it before relying on Assert.Single.

These expectations are my reading of how the code behaves now, so I need to run the tests. If an assertion fails, I will decide whether the behaviour or the expectation is the thing that is wrong, rather than loosen the test.